Enemies on looping paths in the "Middle" 2 and "Hard" 3 blocks list their start point a second time at the end of the path. Looping movement now returns to the first point by itself, so the repeated point is redundant. Each path should list every corner once.

Both "EnemyPathLoop" enemies have a closing point in their Path data that equals their first point. In "Middle" 2 the path ends with -1, -1 after starting there. In "Hard" 3 it ends with -1, 1. That closing point was needed because MoveByPath used to reset its index at Count - 1. After the reset, the next target became point 1, so point 0 was skipped and the path only closed through the duplicate. MoveByPath now counts up to Count, wraps the target with modulo, and resets at Count, so the enemy goes from the last listed point back to point 0 on its own.

If I keep the duplicate, the enemy reaches it and then targets point 0 at the same spot. That adds a zero-length hop before it goes on to point 1. Dropping the trailing pair from both calls keeps the data as the distinct corners only. A test should check that a loop enemy visits each listed point in order and then heads straight back to the first one.